The battle's win/lose banner is wired to the wrong object: BattleFlow.ResultObj ends up pointing at MainFlow's result object instead of the battle's own banner, so showing or hiding the battle result drives the main flow's result screen. Separately, the rule that puts a window's objects under their page is too loose: any field whose name merely contains a page's name gets moved, so unrelated objects get hidden with the wrong page. Battle results must show on their own banner, and only the objects that belong to a page should move under it.

In OnAdd I walk each component's public instance fields. For every field acting as a page, named "<Name>Obj", I take the prefix and move any other field whose name contains that prefix and whose value is a Unity Object under the page's transform, provided its object currently sits directly under the component. Nothing in OnAdd sets BattleFlow.ResultObj, and the header says a script's scene object normally shares its name with MainFlow's. That is probably how BattleFlow.ResultObj ends up on MainFlow.ResultObj, but the registration code still needs a look to confirm it. The fix is to assign BattleFlow.ResultObj in OnAdd to its own child, "BattleResultObj", found through c.transform.Find.

That assignment has to run before the page loop. ResultObj is itself a page on BattleFlow, and the loop calls FieldObject(c, page.Name) to get the parent it moves objects under. If the field still held MainFlow's object at that point, BattleFlow's own result objects would be moved under MainFlow's. If the child "BattleResultObj" is missing, Find returns null and the .gameObject access throws. I accept that, because a silent fallback would bring the wrong wiring back.

For the matching, Contains is too broad: a prefix such as "Result" matches any field that has it anywhere in its name. The header's own examples are "ExpWinLabel_title" under "ExpWinObj" and "LabelBeginnerWin" under "BeginnerWinObj". So a field should match when its name starts with the prefix or with "Label" plus the prefix. I also correct the header, which paired both examples with both pages at once, and add the ResultObj exception to its list. A test should check that BattleFlow.ResultObj is the "BattleResultObj" child and not MainFlow.ResultObj. It should also check that both example fields still move under their pages, and that a field with the prefix in the middle of its name stays where it was.